The Untagged panel's tree context menu offers Expand and Collapse, but no test drives them the way the view does. That means the tree control placed over the panel's TreeRoot, and the commands run on a selected row. We want coverage showing that, with the Artifacts row clicked and selected, Expand opens that row and every row beneath it, and Collapse closes them all. A regression in the menu wiring or the tree control would then fail a test and not reach users.

The Untagged tests currently check only that the menu's Command and CommandParameter are set as WPF sets them. Nothing runs those commands against a live tree. Expand and Collapse probably act through the tree control that the view places over TreeRoot, so a test that skips the control tests nothing real. I'll use a shared PlaceTreeControl helper that builds a WpfTreeControl TreeList with Model bound to the root and calls Refresh. It takes an object so no WPF types appear in the test signatures. Under the inert WPF, the control needs ItemsControl.ItemsSourceProperty registered first. Mono's DependencyObject also needs its base constructor run under each inert constructor, so the IL rewriter has to emit that base-constructor call. The Structure tests get the same helper for their own Expand, Collapse and Expand tags test.

In the test, I open the page's row first so the Artifacts row exists under it. I pick Artifacts by its PDFElement being an ArtifactsElement. Then I mimic a click by setting IsUserSelected before IsSelected. I look up the menu item by its text, Operations.Expand or Operations.Collapse, and call Command.Execute with its CommandParameter, as the bound button would. I loop expand-then-collapse so the second pass starts from a fully open tree. The test asserts that Artifacts, its single child and that child's first child all match the expected IsExpanded value each time.